In the lobby there is no way back to the town once the player has gone to the level-select map or opened the lottery (jubaopen) panel. The top HUD needs a working back button in both places, so players are not stranded and the camera, bear and panels return to the town state.

Today the lobby scene builder wires the maoxian button to cm.CameraMoveToXuanGuan and the jubaopen button to cm.CameraMoveToJuBaoPen and hud.openPaomadeng. The lottery is built later, and hud.jubaopen gets a LobbyButton that sets it active. Nothing in the top bar leads back. CameraMotion is gaining a CameraMoveToZhuCheng that handles both the map case and the lottery case. So I create a "fanhui" LobbyUI under top, store it in hud.fanhui, and bind it to that method.

The lottery panel is a separate GameObject that the camera method does not close. So when I build the lottery I also hook hud.fanhui to SetActive(false) on it, mirroring how jubaopen opens it. Order matters. hud.fanhui has to exist before the lottery section adds its listener, which is why I assign it right after the jubaopen wiring.

Tests should pin down several things after each back tap. CameraMotion.type should be TYPE_ZhuCheng. The bear should be active at its home position, and the map camera should be off. The lottery panel and turntable bear should be hidden. Both routes need covering: map to back, and jubaopen to back. The mode-switch position also needs checking after going back.